The overhang eye-adaptation test walks the player with a chain of hand-tuned hold calls and frame waits. The route is fragile and hard to follow or retime. I want the test driven by a recorded input sequence instead, in the same way as other scenario tests, with the same exposure checks at the same points.

Right now EyesAdaptUnderTheOverhangAndTheTerraformerTurns starts Canyon and checks that m_MaximumExposure is 8 after 119 frames. It then interleaves PlayerTests.Hold calls on MoveHorizontal and MoveVertical with GameRun.Frames waits to walk round the door and under the overhang. There it expects 2, and after stepping back out it expects 8 again. Every move is a hold count plus a wait count, so nobody can see where the player ends up, and retiming one segment shifts everything after it. The sonic grenade test in DeviceTests has the same problem, and I'm moving it to a recorded input file too, so both scenarios follow one pattern.

I'll pass a recorded input to GameRun.Begin through GameRun.Input. The test body then only advances frames to the checkpoints: 380 frames to be under the overhang and 113 more to be back out. A short comment records the recording's key frames, under the overhang by 312 and back out at 500. That gives some slack before the 2f assertion. The terraformer part after these checks stays as it is. The recording has to reach the same positions, and the test should still pin the 8 → 2 → 8 exposure transitions at the three checkpoints with the existing 2-decimal precision.